When a game-sync snapshot contains a player who is already in the scene, the reader skips the "needs" flag and any PlayerInfo packet. That leaves the reader out of step with what the writer produced, and it relies on the size check to seek past the skipped bytes. The reader should consume those fields for every player record, whether or not the player exists, and spawn only players who are missing.

Right now, when forGameSync is set, the record-reading branch looks up the player by networkID. It reads the "needs" boolean only when that lookup returns null, and then it may read a PlayerInfo packet, call SpawnPlayer, and set skipPacket for the local player. If the player is already present, neither the flag nor the PlayerInfo packet is read. The existing comment admits this and says the size check then seeks past them. That only works because the record carries a size prefix. It also means anything read after that point for an existing player starts at the wrong offset, because the flag and PlayerInfo bytes come first. The comment's reasoning suggests the writer always emits these fields for players, so the reader should mirror it unconditionally.

I'll move the flag read and the PlayerInfo ReadPacket outside the null test and guard only the spawn. The spawn is the re-lookup via GetPlayerByNetInfoUniqueID and the IsLocalPlayer skipPacket. The null-playerInfo else branch still sets skipPacket either way. For an existing player, the freshly read playerInfo is parsed and then dropped. Whether it should update the existing player's info is a separate question I'm leaving alone. I should confirm WriteGameObject really writes the flag for every player record. A test should sync a scene where the player already exists and check that the following fields deserialize correctly, without depending on the size-based seek.